The define-file filter for a model does nothing today. Constructing it for a model, or asking it for that model's define files, just throws. The function code screens need the list of define files for the selected model, each with its ROM version, so users can pick a base file. If the model's folder is missing, the list should be empty. Files that are not valid define files should be left out.

Right now both the WrapDefineFileFilter(int nKisyuEnum) constructor and SearchDefineFiles throw NotImplementedException, so nothing that builds a filter for a model can run. The native side describes define files as UTF-8 *.def files with a [Define] section carrying Model and RomVer. They sit in DefineFolder under a subfolder named after the model enum. The constructor should allocate the native CDefineFileFilter instance (12 bytes), construct it for the model and take its define-file folder into m_strSearchDirectory. I'm keeping the folder logic on the native side rather than joining paths here, so one place decides where a model's files live.

For the search, a missing directory returns an empty array, not an exception. I list the *.def files and sort them case-insensitively so the order is stable. Each file is parsed with ReadDefineFile. Anything that returns null, or has no RomVer key, is skipped, and only the file name (not the full path) goes into WrapDefineFileInfo. Tests should cover four cases: a missing folder gives an empty result, a broken file or one without RomVer is excluded, names are ordered ignoring case, and the ROM version comes from the file.